The null checks on the brace locations that widen an expression's span still cast the location to object before comparing it with null. The cast adds nothing and hides intent. They should be plain null comparisons, and the span must come out exactly as it does now.

When the first operand has braces, the code peeks its braces stack, casts the top to MetaKeywordLocation, and takes fromLine and fromColumn from the start of that location if it is non-null. The second operand gets the same treatment, giving toLine and toColumn from the end. The null test is written as a cast to object compared with null. That form only matters if MetaKeywordLocation overloads the equality operator and we want to bypass it. Probably it does not, so a direct comparison means the same thing and reads better. Before I rely on that, I should confirm MetaKeywordLocation defines no operator== or operator!=. If it does, dropping the cast could change behaviour.

This is a cleanup with no intended change in output. I am not touching the peek calls or the hasBraces checks. A test should keep confirming that "(a) + b" begins at the opening parenthesis, that a closing brace on the right operand sets the end, and that an expression without braces uses its operands' own positions. Related files probably get the same cast removed.